Calling the move helper with a duration of zero should snap the object straight to its destination and finish after one frame, as its comment promises. Instead, the object ends up with an invalid position, which breaks anything expecting an instant move.

The move loop computes t as (Time.time - startTime) / timeToMove. The comment assumes a zero timeToMove yields an infinite t. But on the first pass Time.time probably still equals startTime, so the expression is 0 / 0. That gives NaN, not infinity. Vector3.Lerp clamps t, but clamping does not turn NaN into 0 or 1, so toMove.position becomes NaN. I will special-case timeToMove == 0 so that t is float.PositiveInfinity directly. Lerp then clamps it to endPos, and the loop ends after one frame as the comment describes. I prefer this to adding an epsilon to the divisor, which would quietly change timing for very short moves. A test should check that a zero-duration move lands exactly on endPos and completes after one yield.

In the fade helper, t is recomputed inside the per-renderer loop. Within a frame the time values do not change, so the result is the same either way. Still, the comment says every renderer shares one t, so I will compute it once before the loop so the code matches that intent.